The handler that stops a scan and writes the tag and summary logs is hard to read and maintain. Its report-mode check uses a confusing ternary-to-integer comparison. Each CSV log line is built through a pile of throwaway locals or a 24-slot object array, and the rest of the method is full of pointless casts such as (object), (string)null and (Stream). I want this code brought into plain, idiomatic C# so it can be reviewed and changed safely. Every log file, message and control behaviour must stay exactly as it is now.

When the scan stops, the method disables timer11. If report mode is Event, NO or EventAll and readers are open, it writes one CSV line per tag to myFiles.wTagLog[FileIndex] and one per reader to myFiles.wSummaryLog[FileIndex], with a DRM=ON or DRM=OFF marker depending on chk_DRM. After that it optionally checks the reads against an InventoryList CSV. It writes SingleReadTagsList.csv and MissedTagsList.csv and builds several report strings. The logic is sound, but the way it is written hides it. The report-mode test is `(a || b ? 1 : (c ? 1 : 0)) != 0`, which is just a || b || c. I will write it that way.

The tag-log branches copy the writer, TestCount, the reader name, the tag ID and the two timeout texts into locals that are each used once. The summary-log branches fill a 24-element object array with alternating values and literal commas, then call string.Concat. I will replace both with a single concatenation written straight to the indexed writer. I will keep every field, separator and suffix in its current order, including ",DRM=ON," and ",DRM=OFF," and the trailing "\r\n". One alternative would be a shared helper that takes the DRM flag, since the ON and OFF branches differ only in that literal. I am not doing that here. I want this to be a purely mechanical cleanup with branch structure identical to today, so each line can be checked against its twin by eye.

The output has to stay byte-identical, so I need to think about concatenation semantics. string.Concat over objects and the + operator both call ToString on non-string operands and treat null as empty, so a null Text or list entry behaves the same either way. The old code read the two timeout texts before the other list lookups. Inlining them moves the reads to their position in the expression. These are probably plain property reads with no side effects, but I will check that nothing in MyReader's indexers has side effects.

For the casts: (object)index and (object)num3 and similar inside string concatenation produce the same text without the cast. (string)null, (FileStream)null and (string[])null become plain null. The StreamReader and StreamWriter constructors get the FileStream directly, and overload resolution still picks the Stream overload. In the tag-ID parse I can drop the (int) cast, since short converts to int implicitly. The redundant .ToString() before Substring can also go, on the assumption that TagIDList holds strings; I will confirm its element type. A null entry throws either way and still lands in the existing catch. listBox3.Items.Add("Stopped") needs no object cast.

The local s2 exists only to produce the comma char array. I will inline it as ",".ToCharArray(). Before removing the name I need to confirm s2 is not referenced further down the method, past the parts I am touching. The str2 that holds "Total Tags Read" is a different variable, declared inside the verify-list block. The earlier str2 and str3 lived in inner blocks that are going away, so no name clash appears.

A test should take fixed reader and tag state and fixed control texts and run the stop path in both DRM states. It should compare the tag-log and summary-log lines character for character with the current output, including a case where txt_SM_LogComments is empty. It should also cover each report radio alone and none selected, to pin down the simplified condition. For the verify-list path, the report strings and the two CSV files should match the current output for a sample inventory.